Nothing checks that a Tally In row whose first step is a check list carries on to that tally's details once the list is submitted. I want that flow pinned down: the submit must reach the backend and lead to the details page. Back must then return to the list.

This is a test-only addition. Other flows already have coverage: the theory for Picking and Packing details, and the Defaults helper that builds pallet default fixtures. The tally-in path where row 1 opens a CheckList screen first has none. I open the phone on "TallyIn" with record 1 and confirm the first screen is the check list. Then I select row 1 and tap btnSubmit. After that the screen should be "Tally In # TI001 (WMS_DetailsPage)" and list "BK0001 | Bracket kit".

The test also has to show the submit really reached the backend. I check that Posted for "Check/List?linkId=TI001" contains "\"Result\":1". A plain navigation would not prove that. Last, "back" should land on the ListViewTemplateAndroid list, not on the check list again. The fixture data for TI001 and the details response probably already exist, but I still need to confirm that.